Two problems in the gauge reporting types. Cloning a benchmark strip or an overlay strip hands back an object that shares its expression objects (name, color, min/max values) with the source, so editing one copy silently changes the other. Separately, a gauge built with the public parameterless constructor does not end up with the default settings. Clones should be independent, and a new gauge should come fully initialized with defaults.

The public ReportGauge constructor calls CreateDefault(-1, -1) and throws the result away. Judging by its use there, CreateDefault probably builds and returns a new default gauge instead of filling in the current instance, so `this` keeps whatever the fields were at construction. I'll pass that result to CloneMembers with `this` as the target, which copies the defaults into the instance under construction. That reuses the existing default logic and avoids duplicating it in the constructor. I still need to confirm that an overload of CloneMembers taking two ReportGauge values exists and copies every member the defaults set.

The CloneMembers for ReportGaugeOverlayBenchmarkStrip and ReportGaugeOverlayStrip assign the expression references directly, and their own comments say the clone shares those objects with its source. I'll replace each assignment with a call to Clone() on the source expression. Each one is guarded, so a null stays null and does not throw. BenchmarkSet keeps being assigned as before. Tests should check three things. A cloned strip's Name, Color, ValueMin and ValueMax are different instances from the source but equal to it, and changing one leaves the other untouched. Null expressions clone to null. A freshly constructed ReportGauge has the same settings as CreateDefault(-1, -1).